The shared-parameter workflow has no test that follows it from start to finish. A user picks an area parameter, such as "Insulation Area" in the PELBEZA group. It is created in the shared parameter file and bound to ducts. Later the same parameter is extended to duct fittings. Nothing checks that a second lookup returns the same definition instead of a duplicate, or that re-binding creates nothing new. Nothing checks that fittings actually receive the parameter. A regression in any of these steps would corrupt users' shared files or bindings without anyone noticing.

SharedParameterService already offers the operations this flow needs: SetSharedParameterFilename, FindOrCreateSharedParameter, BindParameters returning an ElementTally, ReadSharedParameters, and AddCategoryToBinding. The existing tests in this class cover duct-related behaviour. None of them chain these calls together the way a user does from the UI. I want one scenario test that walks through the real sequence rather than isolated unit checks. Most of the bugs I worry about live in the hand-offs, for example a definition that gets recreated, or a binding that gets replaced instead of extended.

The setup uses a fresh Document and a rectangular Duct. The shared file is written into a new TestEnvironment folder, seeded from StringTable.GetString3186(). I treat that string as opaque starting content. Then I call FindOrCreateSharedParameter twice for "Insulation Area" with SpecTypeId.Area. The second call must return the same GUID, which is the idempotence guarantee. Binding inside a Transaction to the duct category should report CreatedCount of 1. After that, duct.LookupParameter must find the parameter. ReadSharedParameters should produce exactly one row with group "PELBEZA", name "Insulation Area" and AlreadyBound true. That confirms the read side reflects the binding it just made.

The second phase is the edge case I care most about. It adds a FamilyInstance in OST_DuctFitting. Calling BindParameters again with the existing definition must report CreatedCount of 0, because the parameter is already bound and must not be duplicated. AddCategoryToBinding for fittings must then return true. Finally, the fitting itself must expose the parameter, which proves the category was added to the binding. No production code needs to change for this. If any assertion fails, that points at a real defect to fix separately.